The example's scene-building code has handy helpers for creating game objects with components, setting private fields the way a scene would, positioning or deactivating objects, giving animators named one-second clips, and making blank sprites and silent audio clips. All of these are private, so the new test project cannot use them. Tests that want their own small setups must either copy the helpers or write the same boilerplate again. I want the tests, and any other code that builds scenes the same way, to be able to call these helpers directly.

Right now every helper in this static class is declared private static. That covers Make and its generic form Make<T>, which create a GameObject under an optional parent and give blank art to sprite renderers and images. It also covers the Set extension, which walks up the base types to assign a field by name and throws MissingFieldException when none matches, plus At, Off, Anim, Blank and Clip. They exist only to build the example's scenes, which the test harness installs through Scenes.Install() before loading a scene. Anything outside this class that wants a tailored object has to duplicate them.

The simplest fix is to widen their access to public and leave their bodies as they are. I considered internal with an InternalsVisibleTo for the test assembly, but these helpers are plain construction utilities with no invariants to protect, and other scene code may reasonably want them too. Moving them into a separate utility class would add churn for no gain. Because Set, At and Off are extension methods, making them public also makes them show up as extensions on every Component and GameObject wherever the Example namespace is imported. That is acceptable here, though the short names like Set and Off could collide with other extensions in a consumer.

I still need to check that the enclosing class is itself public. If it is not, widening the methods alone does not help a separate test assembly. Any helpers in this class that I am not changing should also be checked so the set stays consistent. A test should build an object with Make<T> under a parent and assert that the parent and component are right. It should use Set on a private field declared on a base class and confirm that an unknown field name throws MissingFieldException.